When the Advance guide points the player at the settings menu's Tutorial entry, clicking it loads the Tutorial scene at once. The guide's closing lines are cut off. The guide should be able to finish what it says first, and only then should the lesson load.

DirectorRoot creates a "Guide" GameObject under itself for each pending flag and adds the matching Director_ component, but it keeps no reference that other code can reach. Sprite_Setting.OnTutorialClicked clears MainGameRoot.s_gameData and calls LoadScene("Tutorial") straight away, so a guide still talking through its last lines is torn down with the scene. The fix is to expose the guide that is playing as a static field on DirectorRoot and set it when the guide is created. The click handler then starts a coroutine that yields each frame while that object is non-null and loads the scene afterwards.

Unity's overloaded null check makes a destroyed guide compare equal to null. That covers both cases: no guide ever ran, and a guide has finished and destroyed itself. So no explicit reset is needed, provided the guide really does destroy its object when it ends. I probably need to confirm that in the Director_ classes. A test should enter Main with PF_Director_Advance, click through to the Tutorial entry, and assert that both closing lines appear without "[scene] Tutorial", and that the scene loads only after the final click.